Several integer flag values that scripts and bindings pass to the core are missing from the shared enums in `xde_types.core`. This covers attach modes, reference modes, the material/composition mode and the collision "interfere" info value. As a result, callers that use those names cannot resolve them and fall back to magic numbers. Each missing name should be available as an alias with the same numeric value the core already expects.

The enums in `xde_types.core` already collect many alias names for the same integers. The attach enum, for example, maps `BEAM_ATTACH_TO_EXTREMITY` to 0, `BEAM_ATTACH_TO_FREE_EXTREMITY` to 1 and `BEAM_ATTACH_BY_INDEX` to 2. The reference enum maps `BC_REFERENCE` and `REFERENCE_CFG` to 1. The collision info enum has `COLLISION_MODE_INTERFERENT` as 2. Some spellings that callers use are still absent, so they have to use raw integers or fail to resolve. These include the attach-to-body-origin, projection, node and previous-body forms, the CFG position/displacement and absolute/reference-and-start forms, the material mode, and the plain "interfere" name.

I want to add these as extra members with matching values instead of creating new enums. That way every existing call site keeps its type, and the new names convert to exactly the same ints the core reads. Duplicate values are allowed in C# enums, but `ToString` and `Enum.GetName` on such a value become ambiguous. Any code that prints or round-trips these enums by name still needs a look. A test should check that each new name equals its intended integer, such as `PREVIOUS_BODY` being 2 and `INTERFERE` being 2. It should also check that the existing members keep their values.